The method that rebuilds the desktop from the saved Desktop.dat file has an unclear, misspelled name ("Disktoploring"). This makes the code hard to read and search. It should carry a plain name that says it loads the desktop, and its behaviour should stay exactly the same.

The private method Disktoploring reads Desktop.dat from userpath and rebuilds the desktop. It is called in two places. One is right after the loop that adds apps through AddApp, and the other is the clock tick handler, which updates the time and date text and then rebuilds the desktop unless isDragging is set. The name is unclear and does not say what the method does, so I am renaming it to LoadDesktop. That name matches what the body does, which is reading the saved layout and rebuilding it.

This is a pure rename, so both call sites change along with the declaration, and the isDragging guard and its comment stay as they are. The method is private, so other files probably do not reference it, but I still need to check that any XAML or reflection-based references do not use the old name. Nothing needs a new test. The build compiling and the desktop still refreshing on each tick while no drag is in progress are enough.